The round tests only exercise the thunder item, and the boot helper is hard-coded to hand the player two thunders. Nothing checks that a rain item stops once its clip has played out, or that a second rain can fall later in the same round. Nothing checks that the Finished menu shows the monster's picture either. I want tests that give the player two of any chosen item. They should confirm that rain starts, ends and can be used again with the stock counting down each time, and that the Finished screen has its monster texture set.

The current helper, StartRoundWithThunders, boots, writes three specific entries into UberManager.ownedItems, saves, restarts and starts a round. The pepper and firecracker get count 0 and index 4 gets two. Any other slots keep whatever Boot left them with. That is fine for thunder but can't drive a rain test. I'll turn it into StartRoundWithTwo(int item), which loops over every slot of ownedItems and sets each to (i, 0) except the chosen one, which gets (i, 2). This zeroes everything, not just the three known entries, so the carousel's focused button is reliably the chosen item. The thunder test then calls it with 4.

For rain I'll use item index 2. After the first drag to the head, Statics.raining should be true and ownedItems[2] should read (2, 1). The risky part is the end of the rain. It should stop when its clip finishes, and the round must come back to a controllable state so the second item can be used. I'll wait with Until on three conditions: raining false, bugHunt zero and canControl zero. Then a second drag should use the item again and leave the count at (2, 0). This pins down two things: rain must release the raining flag, and the state must allow a repeat in the same round. The focused button after the first use is probably still the rain button, since one remains, but that is worth confirming when it runs.

On the Finished menu, the scene builder now creates a Txtr_Monster UITexture with GUI_MonsterFinishTexture and registers blank textures per monster. So I'll assert that its mainTexture is non-null once the menu is active. That catches a missing or misnamed resource lookup. Both tests end with NoErrors so log errors surface.